The about service no longer compiles now that the service interfaces share a common generic entity contract, which the business layer and the test fakes rely on. The about service should satisfy that contract while its existing about-fetching behaviour stays exactly as it is.

The about service today implements only its own fetch method, which can return null. Its interface probably now derives from the generic IBaseService of Domain.About, as the test fakes suggest, so the class must also provide the list and single-entity accessors. I don't want to invent semantics for them here. The Route business type pulls its data through a specific call, GetCurrentAppRoutes, so for now I'll implement both accessors as throwing NotImplementedException, the same as the NorvevexDay, Almanac and Alert services. I'll spell the type as Domain.About, because the Business namespace is also imported and probably defines an About as well, which would make the bare name ambiguous.

The generic accessors use IList, so the file needs System.Collections.Generic. I'll drop the RestClients using, as in the sibling services, though I should check that nothing in the file still needs it. Tests should resolve IAboutService from the container after the bindings are registered. They should pin down that the existing about fetch is unchanged, and nothing should depend on the new members until they have real bodies.